The parking space list view has three problems. Its status filter loads a different option list than the add and edit parking dialogs use. Clearing the area selection wipes the area list itself while the old spaces stay on screen. Deleting a space leaves the total count unchanged. The filter should offer the parking-space statuses, and both the list and the count should always match what is displayed.

In the constructor, listParkStatus is loaded with EnumConfigType.ParkStatus. The add and edit parking view models load ParkInfoStatus, so this filter probably offers the wrong set of options. I'll switch it to ParkInfoStatus and keep the blank -1 "any status" entry in front. When SelectedParkAreaExt is null, the refresh sets ListParkArea to null, which clears the area list rather than the spaces. That looks like the wrong property was assigned. It should assign an empty ObservableCollection to ListViewParkUserExt and reset intTotalParkCount to 0. I'll use an empty collection rather than null so bindings and the later Remove calls keep working. I'll also fix the comment, which currently describes the buggy behaviour.

After ParkInfo_DeleteByParkInfoID, the row is removed from ListViewParkUserExt, but intTotalParkCount still holds the old value. I'll set it to the collection's Count and raise OnPropertyChanged("intTotalParkCount") explicitly, because I'm not sure the property raises the notification itself. Single still throws if the ID is missing or duplicated, which I'm leaving unchanged. Tests should check three things: the status options come from ParkInfoStatus, clearing the area empties the spaces with a count of 0, and deleting a space lowers the count by one.